In the summarized safety discrepancy report, the loop that turns each failing pass/fail field into a report row uses a generic loop variable named `field`. That makes the code harder to read. Rename it so the code clearly says these are failing fields, and keep the output exactly the same.

Right now the code takes every field across the asset's form sections and keeps the ones that are IsPassFail, have at least two DefaultValues, and whose Result equals the second default. For each of these it adds a DiscrepancyReportModel. Attachment is set to the field's Attachment, or an empty string when that is null. Comments comes from Notes and TaskDiscription from FieldDescription. The asset's description, location and number are copied onto every row. The loop variable is just `field`, so a reader has to check the filter above the loop to know these are all failures. Renaming it to `failingField` makes it match the `failingFields` list it iterates.

This is a pure rename inside a single loop. I'll leave the filter, the null-coalescing on Attachment and the misspelled TaskDiscription property alone, because touching any of them would change behaviour or the model's contract. Existing report tests should still pass with no edits. At most they need to confirm there is one row per failing field and empty-string attachments for nulls.